Reloading a table loader leaves state from the earlier load in place. Stale entries stay in the index, and when a load aborts on a duplicate key the buffered text is kept. Also, saving with a null file path does not return early. Each load should start clean, a failed load should not keep its buffered text, and saving without a path should do nothing.

At the start of LoadFromFile, m_hTblCopyWord and spaceList are cleared and oVecLines is re-created, but anIndex is not cleared. A second load therefore probably appends to an index that still holds the previous load's keys. When _AddItem rejects a repeated m_nWord, the method returns false and leaves textBytes set from the aborted read. SaveToFile only guards filePath == "", so a null filePath goes on to build output. I'll clear anIndex next to the other clears, null textBytes on the duplicate-key return, and switch the guard to string.IsNullOrEmpty. Some sibling loaders also reset m_nLastKey. I'll leave that alone here unless this class turns out to use it, which still needs a look.

The same edits belong in the other table loaders so they all behave alike. Rows added before the duplicate still remain in the table, and this fix does not change that. A test should load twice and check that the index holds only the second load's keys. It should check that a file with a duplicate Word returns false and leaves textBytes null. And it should check that SaveToFile with a null filePath returns without writing anything.